The Bluetooth test for selecting a hearing aid stops once a lost link is reported as Disconnected and treats that as the final state. The stack is meant to connect an aid again by itself when the aid is still within reach, and nothing checks that today. The test should require that the right side returns to Connected after the link drops, and that deselecting still works afterwards.

Today SelectingBondsAndConnectsAndALostLinkDisconnectsIt selects an aid and checks that it is bonded and that the right side is connected. It then listens on ConnectionStatusChanged for a Disconnected event, calls LoseConnection on the adapter, and asserts that the awaited status is Disconnected. That only proves the drop is noticed. The aid stays within reach, so the expected behaviour is that 058 brings the link back, and the test never checks this.

I keep the Disconnected wait as a gate, so I know the loss actually happened before I look for recovery. The completion source no longer needs to carry a value, so a plain TaskCompletionSource is enough. The events are raised fire-and-forget, so the order they arrive in says little. The selection's Connected can even show up after the Disconnected. Waiting for a Connected event after the drop could therefore be satisfied by that stale event. So after the gate I poll GetConnectionStatus(Side.Right) on the device state. I check up to 100 times with a 50 ms delay between checks, stop early once it reads Connected, and then assert Connected. The comment and the test name change to say the link is connected again.

An edge case is a slow reconnect: the bounded poll gives it about five seconds, the same as the wait for the drop, and then fails with a clear assertion instead of hanging. The closing DeselectAsync check and the IsSelected assertion stay as they are. They now also cover deselecting after a reconnect.